The two calls to PW_iConfirmation in ConfigViewModel pass the confirmation mode as bare numbers, 289 and 471345. A reader cannot tell which value confirms and which reverses a pending payment. The calls should say plainly which mode they request, and behaviour must not change.

Two places in ConfigViewModel confirm or undo a pending external payment. One sets PagamentoExternoStatusLocal to 40 on failure. The other returns early so the loop retries. Both choose the mode with the same ternary, confirmar ? 289 : 471345, cast to uint. The logic is correct, but the numbers carry no meaning. If one literal is changed in only one of the two places, or a digit is wrong, nothing flags it.

Rather than add a local constant here, I plan to use the PWCNF enumeration, which probably already comes with the PGWebLib bindings. AUTOCONF is the confirm value and AUTOREV is the reversal value. I still need to check that they equal 289 and 471345, so the uint passed to the library stays identical. The ternary now has two enum members, so the (uint) cast still works. The failure handling around each call stays as it is. A test would check that each mode sends the same numeric value as before, on both the success path and the non-zero return path.